A placeholder inside a group shape that takes its position from the layout or master is not placed correctly within the group. Its inherited box stays in the group's child space instead of being scaled and offset into the group's frame, so title, body and other inherited placeholders sit in the wrong place. Every inherited path should return a box already mapped into the group, and the shape-dump tool should print the right position.

GetPlaceholderDimensions copies the inherited Left, Top, Width and Height from myPlaceholder in several branches, and the layout-shape lookup fills the box through GetShapeDimensions. Those branches skip MapToGroupCoordinates even when bIsGroupShape is set, so a grouped placeholder without its own Transform2D gets unmapped coordinates. I am adding the mapping after each copy, guarded by bIsGroupShape, using GrpSpDimensions and GrpSpChDimensions. That keeps the callee the single place where inherited boxes are finished. The alternative is to leave mapping to every caller, which is easy to forget.

This affects the dump program. It now passes grp to Print for every shape, and Print probably maps the box into the group. That is right for a shape with its own Transform2D, but an inherited box would then be mapped twice. So I keep the group for that case and pass null once GetPlaceholderDimensions has supplied the box. Tests should check that title, body and the layout-only placeholders, placed in a half-size group at (100, 50) over slide space, come out as half the ungrouped box plus that offset.